The block in manage_Panoramic_AddPanoramic that turns the saved XML into entries in PanoramicViewList_View is hard to read and maintain. It uses meaningless array names such as attribarriary1 through attribarriary4, numbered out of order, and an extra temporary string. Rename these locals so each one says what it holds. The list must be filled exactly as it is today.

Right now the loop splits addxml on "<Panoramic_option>" and walks from index 1. For each piece it copies the element into str2 and splits it on "</Panoramic_option>" to get the option body, data. It then splits data on "<ScanName>" and takes element 1, splits that on "</ScanName>", and uses the HTML-decoded first part as the ListItem text with data as the value. Each item is selected and added. The names attribarriary2, 1, 3 and 4 say nothing about their contents, and the order of the numbers does not match the order they are used in, which makes the parsing hard to follow.

This is a pure rename. I'll call the arrays arroption, arroptiondata, arrscan and arrscanname, and split arroption[j] directly instead of going through str2. The split strings, the starting index, the indexes taken and the HtmlDecode call all stay the same, so an option without a <ScanName> still fails the same way on arrscan[1]. I'm not changing that here. All the variables are local to the enclosing if block, so nothing outside it needs updating. A check should confirm that the same XML still produces the same item texts, values and selected state.